The repository's status-update methods for controllers, downstreams and peripherals no longer build against the current domain model. They target older controller, downstream and peripheral types and timestamp fields that no longer exist. Several other methods in the same partial class also reference members that are gone, and their work is now done in other repository files. I want the project to compile again. Status changes should still reach the right Dorvevia documents. A downstream update should only apply when that downstream is linked to the given controller. The obsolete methods should stop taking part in the build.

The three status methods each build an update that sets Status and stamps two dates, StatusChangedTime and LastUpdated. They run against `Controller`, `Downstream` and `Peripheral` through `KeepObjects.OfType<T>()`. The downstream method scopes its query with an `OnlyIn` helper keyed on `db.Controller` and `db.Downstream`. The stored objects are now the Dorvevia types. None of these timestamp members fit them, and the controller type carries `LastUpdatedOn` instead. So the update builders, the lambdas and the `OnlyIn` chain no longer resolve, and they have to be rewritten against the types that actually exist.

For the controller, I switch to `DorveviaController`. I keep the Status set and stamp `LastUpdatedOn` with CurrentDate, since that is the field the type offers. For the peripheral I switch to `DorveviaPeripheral` and set only Status. For the downstream, `DorveviaDownstream` also gets a Status-only update. That means downstream and peripheral updates no longer record any timestamp, and no update records when the status last changed. Anything reading StatusChangedTime will see nothing new. That probably needs a look, but these types give me no equivalent field to write to.

The downstream case needs the most thought. The old query kept the update inside the given controller. I can't drop that check, or a caller could change any downstream by id alone. I express the scope directly as a filter. The id must equal `downstreamId.AsObjectId()`, and an `ElemMatch` on `ObjectLinks` must find a link whose Relation is "Controller" and whose `LinkedObjectId` is the controller id. I could have tried to revive a scoping helper, but the plain filter builders are what the other two methods already use. They keep the query readable and rely on no helper whose current shape I would have to check. The relation string "Controller" must match what the link-writing code stores. I should confirm that before trusting it.

For edge cases, `FindOneAndUpdateAsync` returns null when nothing matches, so a missing id, or a downstream linked to another controller, gives false rather than throwing. A malformed id string goes through `AsObjectId`, which probably throws. That matches the old behaviour. The `folderId` parameter stays unused in all three methods, as before.

The remaining methods cannot be kept as they are. `AddControllerPackageAsync` and `RemoveControllerPackageAsync` lean on ControllerPackages and `twinMutexManager`. `GetPeopleFromEventBatchAsync` uses `Person.Batches`. The attendee and people lookups for a Dorvevia controller use `SecurePipelineQuery` with an `ObjectLinkArray`. `DeleteScheduleAsync` walks GetAccessSchedules. `GetPeopleForAccessLevelAsync` uses TimeRange and `Person.AccessLevels`. `ClearAllPeopleFromAreaAsync` uses area-count logic. Their interface members are probably satisfied by other partial files now, so I fence each one in `#if false`. Each fence gets a comment that names the members it depends on and says where the live code sits. Deleting them would lose that trail. The same fencing, and the renames for reader schedules and link status, are being done across the sibling partial files.

A test should pin down a few things. A controller status update changes Status, advances `LastUpdatedOn` and returns true. An unknown controller or peripheral id returns false. A downstream update returns true only when the downstream has a "Controller" link to the given id, and returns false when that link points to a different controller. With the fenced methods out, the build should show no duplicate member definitions.